Several test classes each carry their own private helper for simulating a finger drag. This file has a multi-point drag helper, another test file has a two-point swipe helper, and the test game's item drop repeats the same press, move and release sequence inline. The code that resets the menu and scene atlas registrations is also written out twice. The duplicates can drift apart, and every new test needs yet another copy. Tests should be able to express a drag, and reset registrations, through one shared place on the test game, with the same behaviour they have today.

Today this file's private static Drag takes the game and a flat list of coordinates. It presses at the first pair, calls OnTouch with a move for each later pair, including the first move target, then releases at the last pair and runs 30 ms. The swipe helper in the other test class does the same for exactly two points. TestGame.Drop does the same inline, from the item's centre to the sprite's centre. All three are the same gesture. The reset of s_registered on MainMenu and Scene through reflection is likewise written in the TestGame constructor and again in the new-process setup of another test.

I'll move the multi-point version onto TestGame as a public instance Drag(params float[] xy). It is the general form, so the swipe and the drop are both two-point calls to it and need no separate method. Drop then calls Drag with the two centres. In this file the helper goes away, and the local Drop wrapper (icon centre to a point) and the clock, fridge and chess calls become game.Drag. The swipe callers in the other class change the same way. The reflection reset becomes a public static ForgetRegistrations on TestGame, called by the constructor and by the process-reset setup. It has to be static because that setup runs before any TestGame exists.

The sequence of OnTouch calls must stay identical for every caller, or the clock-hand angle, the fridge swipe and the chess moves could resolve differently. That means one press, moves through each later pair with the final point included, then a release at the last point and a 30 ms run. For two points this is exactly what the swipe and the old drop did. No new test is needed. The existing clock, fridge, chess, TV, painting and Hanoi tests passing unchanged is the check, since they pin down the exact resulting data values.